Printing a document from the invoice windows ignores the company's saved report settings. ReportPEInit opens the job, but it returns an empty selection template and no formula names or texts, so a report like BSVEFATD.RPT never gets its configured formulas. Those formulas, with their {#...} fields filled from the window, should reach the print for both the standard and customised window.

Today ReportPEInit fills the one-column table that Stampa reads with empty strings, and sets only row 0, the job returned by oMotore.ApriJob. Row 2 (the selection template), rows 3-12 (the formula names) and rows 13-22 (their texts) are left blank. The comment even says "none here". So whatever the company configured for the program and report is lost, and the window's ResolveField never gets a formula to work on. I read the settings from the IMPREPORT table of the company's database, reached through CLN_DATA.ApriDatabase(strDitta). I match the row on ir_prog and ir_report, comparing both in upper case, because program and report names may be stored in any case. When a row matches, I copy ir_selezione into row 2 and ir_nome1..10 and ir_formula1..10 into rows 3-12 and 13-22. When nothing matches, the rows stay empty as before. I read every field through NTSCStr, so a null field becomes an empty string.

The existing test only called CrpeResolveFormula directly. It should now print through tlbStampa in both FRMVEFDIN and FRMVEFDIN_F. The derived window gets its own ResolveField override for TIPORK, ANNO, SERIE and NUMDOC. The test should check that the STAMPA output has the seed's RIFDOC formula with the fields filled in, and the unknown-variable text for CLIENTE. The seed data probably needs an IMPREPORT row for BSVEFATD.RPT.